When two selected databases match the same feature, the upgrade reads both databases' sizes through the last database's connection. This happens because one feature object is shared across all of them. Each database should get its own feature whose size and install state come from that database's own connection, so the reported sizes are correct.

Right now, for each database configuration, the loop filters allAvailableFeatures by DatabaseType against the database name. It calls SetConnection on each matching feature, checks IsInstalled, and adds the feature to currentFeatures when it is not installed. The feature objects come from a shared list, so a feature that matches two databases is the same instance both times. The second SetConnection re-points the instance that is already in currentFeatures, and its size is then read against the last connection set. The existing comment says exactly this.

My fix is to create a fresh instance per database by calling Activator.CreateInstance on each matching feature's type before SetConnection. I considered moving the size read into the loop instead, but that would still leave one object tied to two databases. The fresh-instance approach assumes every IFeature implementation has a public parameterless constructor, and I should check that. It also assumes no state set on the shared instances matters. A test should select two databases that share a feature type and check that each entry reports its own database's size.